The entity in the PELNEVIK.SMS.Entity.IXLELIA namespace has no way to say which company a record belongs to or which header record it sits under. Callers and services need both links on the entity so they can scope records by company and tie them to their parent.

Today the class ends with DateCreate and DateUpdate. It carries no company identifier and no parent reference, so anything that loads or saves it through the data contract cannot carry that association. Some of the GSMS entities being introduced alongside (BookingIncoming, for example) already expose a ComID. I'll add ComID and HeadID in the same style the class already uses: a private backing field, a [DataMember] property, an Equals guard, and OnPropertyChanged with the property name. That keeps change notification and WCF serialization consistent with the rest of the class.

I'm making both of them non-nullable Guid, not Guid? like BookingIncoming.ComID. Every record here should have both values. The catch is that an unset value serializes as Guid.Empty and not as null, so the mapping layer and stored procedures probably need a look, both to fill these columns and to treat empty as missing. A test should check that each setter raises PropertyChanged once with the right name, does not raise it again when the same value is set, and that both values survive a DataContract round trip.